The emergency-systems screen assumes that the channels occupy the first ChnTotal slots. Once channels have been deleted and re-added, they can sit further along. The reply-channel list then misses channels, deleting a system leaves stale or wrong system links on those channels, and a name lookup can match an empty slot.

There are two more faults. On Mono, editing one system and then switching to another lets the edits leak across systems. A system name typed just before the window closes never reaches the tree.

Each system should keep its own values, and every real channel should be handled.

Every channel loop in the emergency form runs from 0 to tdata.ChnTotal and treats those slots as the channels. This holds in the reply-channel list, in the renumbering of Emerglist when a list is deleted, and in GetChnAddr_ByChnName. Channel slots are not packed, though. A free slot is marked by ChanIndex equal to 0xffff, and after a delete and an add the live channels can sit in slots 1 to 3 with slot 0 empty.

I will run all these loops over DatChannelInfo.Max_Chn_Num. The reply list already skips slots whose ChanIndex is 0xffff, so it stays correct. The name lookup needs the same guard, because a free slot may still carry a stale name. When no channel matches, the lookup now returns Max_Chn_Num instead of ChnTotal, so its callers still need a look. The group-deletion renumbering in another form has the same ChnTotal bound and needs the same fix.

bingDingTheControls clears the DataBindings on the five controls and binds them to the newly chosen system. Under Mono a cleared binding probably keeps listening to its control, so a later edit is still pushed into the old system's object. Rebuilding the controls would avoid this, but it is heavy. Instead, I will set DataSourceUpdateMode to Never on each existing binding before the clear, which makes the old bindings inert on any runtime.

tBox_Exig_Leave casts base.ParentForm to FormMain. When the box loses focus because the window is closing, ParentForm is probably already null, so the new name never reaches the tree. MdiParent is still set at that moment, so I will use it instead.

The tests should cover four things. With channels in slots 1 to 3, the reply combo should read "无|CH 2|CH 3|CH 4". Deleting a list should renumber the links on those slots. A HotMic value should stay with its own system when switching between two systems. A name typed right before the form closes should appear on the tree node.